In story mode, the AI-level thresholds for axis fighters in the Main Battle and Big Offense levels are written in terms of A_ROCKETS_POOL and A_LOCATOR_POOL. Those constants are pool sizes and have nothing to do with AI difficulty, and a comment has to explain that they are used only for their values, 15 and 20. Anyone who resizes a pool would silently change story-mode difficulty. The thresholds should stand on their own so that difficulty tuning and pool sizing stay independent. Gameplay should not change.

In the story-mode block, the code counts axis planes with aaxisctr and gives each one an intel level by position. The Main Battle and Big Offense branches mix literal cutoffs (23, 22) with A_ROCKETS_POOL and A_LOCATOR_POOL. The existing comment admits those two constants are borrowed only because they happen to equal 15 and 20. That coupling is the problem. Changing either pool size for gameplay reasons would also move the AI cutoffs, and nothing at the use site would warn about it.

The simplest fix is to write the cutoffs as the plain numbers 15 and 20, matching the literals already sitting next to them. I could add dedicated named constants instead, but every other threshold in this ladder is a bare number. Giving just two of them names would be inconsistent, and it would add names that mean nothing outside this block. With the literals in place, the second half of the comment about the pool constants is obsolete, so I cut it down to the line about AI level rising with axis order.

There are four spots to change. In the first branch, Main Battle and Big Offense both use A_ROCKETS_POOL as the middle cutoff. In the else branch, Main Battle uses A_LOCATOR_POOL and Big Offense uses A_ROCKETS_POOL. The comparisons stay strict greater-than, so behaviour is unchanged as long as the pool constants really equal 15 and 20 today; the comment says they do, but I'll confirm the definitions. A test should check that axis planes at aaxisctr 15, 16, 20, 21 and above 22 or 23 get the same intel levels in both levels as before.